The element-wise array evaluation converts each argument cell through per-element helpers that do the same job under several unrelated, unclear names. Each kind of per-cell conversion should go through one consistently named helper, so every array-aware function reads alike and behaves identically.

This loop walks every cell of Setoptions3 and reads one element from each of three argument arrays. It reads InitiatingEventArgs8 through IsTypeFunction.DrawRectangle, and ReadOnlyProperty2 and ApplicationHost9 through IsTypeFunction.IsOpen. Only when all three succeed does it store ChangeColor(LocalProperty10_3, Evals1, Core5_9) in the cell. The Mid-style function does the same thing, reading its length and start arguments through DrawRectangle and its text argument through IsOpen. Functions elsewhere reach for ShouldBe, DoEvents or ComputeAlpha for what is probably the same numeric conversion, and OnCancel for the string one. I am folding these onto one helper for each kind: RemovePair for the numeric read and ResolveCref for the string read. I am not leaving thin wrappers behind, so no file keeps a private synonym.

The call shape stays the same: ref result, ref source, row, column, out value. The && short-circuit also stays, so a cell whose input fails to convert keeps the value it already had. Argument order and the ChangeColor call are untouched. I still need to check that the shared helpers match the old ones on blanks, errors and mismatched array shapes. A test should compare per-cell output before and after, and that should include cells that fail to convert.